The view model no longer compiles now that the model's Analog and Information are types rather than namespaces. Importing them as types also makes SignalType and TriggerType clash with the dialogs of the same names. It should build again, with those names meaning the analog enums.

The view model imports DFR_Configuration_Editor.Model.Analog and DFR_Configuration_Editor.Model.Information as namespaces. Those names are now types; the new housekeeping code refers to Analog.TriggerType as a member, which fits a nested enum. So these directives fail. The least disruptive fix is to import them with using static. That brings their nested types and static members into scope, and the existing unqualified references should keep resolving.

The catch is that DFR_Configuration_Editor.Dialogs also has SignalType and TriggerType, and that namespace stays imported. Bare SignalType and TriggerType therefore become ambiguous. I could qualify every use, but that touches many lines. I could drop the Dialogs import, but the file still uses other dialogs. Aliases at the top of the file take precedence over the imported names, so I'll alias both names to the Analog enums. I'll add a comment saying the dialogs are deliberately not what these names mean.

Any place that opens those two dialogs must now name them through the Dialogs namespace, which still needs a look. The clean build is the main check. Beyond that, a test should pin that signal and trigger type selections still map to the right enum values.